When the host applies an explosion, such as one a guest requested, the other players never get the explosion's player knock-back or its camera shake. The host should pass both on to every guest, so explosions look and feel the same to everyone in the room.

In this server-side transfer class, Explosion__Camera_Shake__Send and Explosion__Player__Send build their payloads through common and then hand them to world.transfer.Send_Server, with the server.client.explosion camera_Shake and player methods. These messages are meant for the clients, but Send_Server probably routes them toward the server side, which is the host itself. The guests never receive them. Other server-to-client sends probably already go through world.transfer.Send, which is worth confirming. The fix is to call Send for both methods and leave the method ids and payloads as they are. I'd rather not change Send_Server itself, because other callers that really target the server probably rely on it.

The test should host a room and add a guest. It should then deliver an explosion range request from that guest and run a few frames. Finally it should assert that messages for both explosion.player and explosion.camera_Shake show up among the sends to others. The same mistake may exist in other files, and that still needs a look.